Singleton systems sometimes destroy themselves or lose their shared instance. If another component reads a system's Instance before that system's own Awake runs, the system ends up gone. Creating and destroying a duplicate also wipes the kept instance. Each system should stay exactly one live, reachable object.

In Awake, the component claims the static instance only when it is null. Something reading Instance first (probably a lazy getter that finds the component and stores it) means the field already points at this same object when its Awake runs. The component then takes the duplicate path, which probably destroys it. Separately, OnDestroy sets instance to null on every destroy, as its comment says. So a duplicate removed in Awake clears the reference to the real system it was compared against. I want Awake to accept instance == this as the owner case, so the init logic runs normally. I want OnDestroy to clear the field only when the object being destroyed is the stored instance.

A test should cover both paths. It builds a prefab whose first component reads Probe.Instance during Awake, then instantiates it, waits, and checks that the probe is alive and is still Instance. It also adds two extra NetworkSystem copies in a row and checks that the original remains Instance and that only one NetworkSystem exists.